Two problems with our alert popups. A CntPopup created through the constructor that takes an IContainer (as the designer does) gets no HTML text, no caption alignment, and no Clicked/ButtonClicked forwarding, unlike instances built the other way. Separately, the custom background colour of a CntAlertPainter paints over the alert's text and buttons instead of sitting behind them. Both should look and behave correctly.

The IContainer constructor on CntPopup only passes the container to the base and never runs InitializeCntPopups. Its own doc comment admits that HTML text, caption alignment and the Clicked/ButtonClicked forwarding are missing for such instances. I'll have it call InitializeCntPopups after the base constructor, as the other constructor probably does, and update the comment. I should check that InitializeCntPopups doesn't depend on anything that is only set in the other path, and that calling it once per instance doesn't attach handlers twice. A test should build a popup with a container and assert that a Clicked raised on it reaches the popup's subscribers.

In CntAlertPainter.DrawContent, base.DrawContent runs first and then the CntAlertInfo colour fills a rectangle 2px inside the client edge, which covers whatever the base drew. I'll swap the order so the fill happens first and the base content is drawn on top, and change the comment to say so. A default, empty Color still gives a transparent brush, so nothing visible changes in that case, and a null Owner.Info as CntAlertInfo still skips the fill. A rendering test should check that alert text pixels survive when a colour is set.